The profile loader reports failures with Korean messages written inline where each error is built. These cover an empty file, content that is not a JSON object, an unreadable document, invalid JSON, a missing file, a file read error, and a generic "not a MemClean profile" fallback. The rest of the app is moving its user-facing text into one shared place, and these messages are scattered and can drift from it. They should come from that same shared text source, so wording can be reviewed and changed in one spot. What users read should not change.

In ProfileSerializer, every failed load builds a ProfileLoadResult with success false, a null profile, a Korean sentence and an error code such as "EmptyContent", "NotJsonObject", "NullDocument", "InvalidJson", "FileNotFound" or "FileReadError". The throwing path builds an InvalidProfileException. It uses parsed.UserErrorMessage when one is set and otherwise falls back to a hardcoded "이 파일은 MemClean 프로필이 아닙니다." Most of the load-failure messages repeat that opening sentence and add a reason. The code already uses a UiText class elsewhere, for example UiText.FormatAfter90sIncreasedSuffix in CapacityFormatter. Other classes such as MainViewModel, the badge converters and WindowsMemoryCleaner are being moved onto it at the same time, so these strings are left over.

I'll swap each literal for a named UiText member: ErrProfileGeneric, ErrProfileEmpty, ErrProfileNotObject, ErrProfileNullDoc, ErrProfileInvalidJson, ErrProfileFileNotFound and ErrProfileReadFailed. Those constants need to exist in UiText with exactly the current wording. I could build each message as the shared generic sentence plus a reason, but that changes nothing users see and makes the constants harder to read, so each one stays a full sentence. The error codes are stable machine identifiers, so they stay inline and unchanged. The `??` fallback keeps its meaning: a parser-supplied message still wins over the generic one.

Tests should check that each failure path returns the expected error code with UiText's message. They should also check that the exception uses UiText.ErrProfileGeneric only when UserErrorMessage is null. Any existing tests that compare against the literal Korean strings probably still pass if the constants match. They would be better pointed at the UiText members.